The session key used to cache a user's info is a literal format string, and it is written out twice, once in the store method and once in the lookup. If the two copies ever diverge, cached users silently stop being found. The key should be defined in one place with the project's other shared keys, so the store and the lookup always agree.

Today this security class writes the user into HttpContext.Current.Session under string.Format("session_user_info_{0}", user.Name). The lookup rebuilds the same literal with userName and casts the result to Dormedor.Extensions.Data.User. Both methods do nothing when the session is null. The only link between the two is that the literals happen to match. Elsewhere I'm moving the data namespace and the store file-name patterns into Constants for the same reason. So I'll add a CACHED_USER_KEY constant there holding the same format, "session_user_info_{0}", and use it in both places. Keeping the format with the placeholder, instead of a helper that builds the key, matches how the store patterns are being handled.

The key text stays the same. Users already cached in live sessions still resolve after a deploy, and the null-session handling does not change. Any other code that reads this session slot directly by the literal probably needs a look. A test should store a user and read it back by name, and check that a different name returns null.